The wizard's final page shows the wrong button text for the new site-based and product wizard types. Installing a new site, adding a module to a site or installing a new product should show the Install label. Upgrading a module on a site or upgrading a product should show the Upgrade label. Users should see which action the last step will run.

Today the switch on `_wizard.TypeOfWizard` sets `Button2Text` on the last step only for `Install`, `Uninstall` and `Upgrade`. The `WizardType` enum is gaining several members. These include `NewInstallationSite`, `AddModuleOnSite`, `UpgradeModuleOnSite`, `InstallNewProduct` and `UpgradeProduct`. Any of those falls through the switch with no match, so the final button keeps whatever text it had. That is probably a generic label, which does not tell the user that clicking it starts the install or upgrade.

I am adding fall-through case labels next to the existing ones. Each new type then reuses `Resources.WizardInstallButton` or `Resources.WizardUpgradeButton`, with no new resource strings and no new mapping code. The remaining new members are `LormeVexServer`, `NewDatabaseOptions` and `NiceToHave`. It is unclear which action, if any, these stand for, so I leave them out. They keep the current default behaviour, as `Unknown` does. A test should build a wizard of each new type and check the last step's `Button2Text`. It should also check that one of the excluded types keeps its text unchanged.